The timer and score scripts use misleading names. The count-up timer keeps its value in a field called countDown, and the UILabel references are called textMesh even though they are NGUI labels. The names should say what the things are, so the scripts are easier to read and maintain.

In CountUp the field countDown actually counts up. It starts at -1 so the immediate first tick from InvokeRepeating shows 0, and it is incremented each second until GameManager.hasCalledGameOver is set. The label field is named textMesh, but it holds a UILabel from GetComponent. Renaming them to count and label makes the code match its behaviour. It also lines up with CountDown, which already uses a field named count. I'm making the same label rename in CountDown and Score so the three scripts read consistently.

In CountDown I also want to rename the unclear IPhoneUpdate method to UpdateTimer, the same name CountUp uses. It is invoked by string, so the InvokeRepeating and CancelInvoke arguments must change with it, or the timer never fires or never cancels. Behaviour should not change. A check should confirm that CountUp still shows 0 and then 1, and that CountDown still reaches 0 and cancels itself.